The shared test helpers that build a UI panel the way its prefab holds it, and that add a scroll view to a panel, live in a static class whose name, Jobs18, says nothing about what it holds. Test files for the OriginalPlayer, scout, shop, option and ranking screens all call into it, and anyone reading those tests has to open the class to learn what it does. The helpers should sit under a name that says they build panel pieces, and every test that uses them should keep compiling and behaving exactly as it does now.

Today a static class named Jobs18 in the Zentenix.Tests.Jobs namespace holds two helpers. Panel<T>(Component parent, string name, Action<T> fields) builds a panel of the scene the way its prefab holds it: made inactive, its widgets set through the optional callback, then woken. Scroll(parent, name) hands back a scroll view under a panel. Judging by the callers that read its gameObject and set its horizontalScrollBar, it is probably a UIScrollView. Both are plain builders with no state, and nothing in them ties them to any single job.

The trouble is only the name. Jobs18 reads like a leftover label for one batch of tests. But the helpers are reached from many places: the OriginalPlayer worker and its side, top, training, candidate and record panels, the debut confirmation dialog, the scout and shop gacha workers, the Tsukutama shop list item, the option password dialog, and the ranking page in a file under the plain Zentenix.Tests namespace. A reader meeting Jobs18.Panel in any of them has to go look it up. I want a name that says what the class offers, and PanelParts fits both members: it hands out panels and the parts, like scroll views, that hang off them.

I could fold the two methods into an existing helper class instead, such as Prefab, which already has Add, Widgets and DialogRoot, or into Harness. I don't want to do that. Prefab's members add a single component or wire widgets. Panel does more: it runs a whole inactive-then-wake sequence. Mixing the two would blur what each class is for and make this a bigger edit than a name fix. Keeping an alias or a forwarding Jobs18 class would leave the unclear name alive, so I'll rename outright and keep the class in the same namespace. The ranking file and the other callers then reach it the same way they reach Jobs18 now. Whatever using or namespace route already resolves the name keeps working, and I don't need to add any imports.

The method bodies, their signatures, their generic constraint where T : Component, and the class's default accessibility all stay as they are. Only the type name changes, and with it every qualified call. Inside the OriginalPlayer file that means the worker setup and the debut dialog test. Outside it, it means the scout/shop file, the option file and the ranking file. I'll also search the whole test project for any other Jobs18 references, including strings or comments, since a missed call site would break the build. Before settling the name I'll check that nothing else in the test assembly is already called PanelParts, so the rename doesn't cause an ambiguity.

Edge cases here are about the compiler, not runtime. Because the namespace stays put, nothing resolves differently. Because the class is static and only called by name, I don't expect any reflection or serialized reference to it, though a quick search for the old name as a string will confirm that. The nested lambdas that call Panel inside other Panel callbacks, such as the training list items, are untouched apart from the name.

No new test is needed, since behaviour does not change. The check is that the test project compiles with no remaining reference to the old name, and that the existing tests still pass unchanged. Those are the OriginalPlayer, scout, shop gacha, Tsukutama, option password and ranking tests that build their panels through these helpers, and each one already exercises Panel, Scroll or both.